In GameBox, the local holding the elapsed time since the game started is called GCTSecond, yet it holds minutes, not seconds. The misleading name invites unit bugs in the cooldown-level lookup. It should get a name that says what it holds, with behaviour unchanged.

The method works out nowSecond as the second of the year. When day equals LocalDB.lastGameDay, it subtracts LocalDB.gameStartSecond and divides by 60, so the value is elapsed minutes. It then scans spaceTimeData and keeps the last index i for which that value is >= spaceTimeData[i] as the cooldown level. The comment already says minutes passed, but the name GCTSecond says seconds and uses an unclear abbreviation. Someone tuning spaceTimeData could easily enter second thresholds. I'll rename it to passedMinutes. I won't move the division or store seconds and compare against converted thresholds, because that would change the unit spaceTimeData is read in.

This is a pure rename within one method, so the loop, the >= comparison and the integer division stay as they are. Other renames of misleading names in this same pass stay separate from this file. A test should pin the cooldown level for a few elapsed times on the same day, checking that the level is unchanged exactly at a threshold and one minute either side of it.